Converting a grid selection into a chart produces no usable chart size today, because the default chart width and height are never given a value. The converted chart should come out at a sensible default size, matching the one the UI configuration uses.

The class declares DEFAULT_CHART_WIDTH and DEFAULT_CHART_HEIGHT as static readonly Length fields with no initializer, and there is no static constructor assigning them. So they stay null, and any code that sizes the new chart from them probably passes null or fails when it builds the chart element. A readonly static can only be set at declaration or in a static constructor. An inline initializer is the simplest fix and keeps the value next to the declaration. I'll build both values with LengthHelper.createCm, 16 cm wide and 10 cm high, which mirrors the UI's Config.DEFAULT_CHART_WIDTH and DEFAULT_CHART_HEIGHT. I'll add a comment pointing at those so the two stay in step.

The same uninitialized-static pattern shows up elsewhere. GridColNameHelper has EMPTY_BORDER and DEF_CELL_MARGIN left unset, and those need defaults too: an empty default border and 0.1 cm margins on all four sides. Other files are probably affected and still need a look. A test should convert a valid grid and check that the resulting chart is 16 cm by 10 cm, not null. It should also check that both fields are non-null when the class loads.